Every importer that drives the wave browser asks it for undoable actions through one action-type enum. Each one names the same operations differently: "create bank", "add bank node" and "bank action", or "multiple", "group" and "pack" for the wrapper that makes a whole import undo as one step. The scripted speech importer has its own set again. This makes it hard to see which importers share an action, and hard to keep the browser's action factory correct. All importers, including this one, should use one agreed name per operation, with behaviour unchanged.

Today the scripted speech importer asks `waveBrowser.CreateAction` for six kinds of action, using its own enum names. `Multiple` wraps the gathered `actions` list so the whole drop lands in `actionLog` as one entry. `CreateBank` makes banks under the bank folder node. `CreateFolder` makes wave folders under a bank. `InsertWave` adds a wave when `foundWaveNode` is null, and `ReplaceWave` swaps one in place otherwise. `CreateTag` sets the "voice" tag on a bank, with the bank's object name as the value on every platform. The speech, radio and Reaper export tools reach the same factory with other names, such as `PackaCTION`, `GroupAction`, `AddBankNode`, `WaveImportaCTION` and `ReplaceWaveNode`. The enum has grown one spelling per caller.

The fix is to settle on one vocabulary and move every caller to it. For this file the mapping is `Bulk` for the wrapper, `AddBank`, `AddWaveFolder`, `AddWave`, `ChangeWave` and `AddTag`. These are the names the other importers are moving to, except `AddWaveFolder`, which only this importer needs. I could keep the old members as aliases with the same underlying values instead of touching call sites. But that keeps the confusion this work is meant to remove. If the factory switches on the enum, equal-valued aliases would probably also clash as duplicate case labels. Renaming the call sites is cleaner and lets the compiler find any caller I miss.

Nothing else in these calls should change. The `ActionParams` arguments stay as they are: the parent node, found wave, wave path, tree view, `actionLog`, name, platform list and tag values. The surrounding control flow stays too, including the early return on a failed bank, and `CreateTagNode` still passing a null log. The main risk is a wrong mapping, because the factory picks the concrete action class from the enum. If `ChangeWave` landed on the insert path, or `AddWave` on the replace path, an existing wave could be duplicated instead of replaced. So I need to check that `InsertWave` maps to `AddWave` in the null branch and `ReplaceWave` maps to `ChangeWave` in the else branch. The wrapper must still get the list through the same `actions` parameter.

The enum definition and `CreateAction` probably need the matching edit, removing the old per-importer members and handling the unified ones. That still needs a look, along with any remaining callers beyond the importers I know about. Each old spelling has to disappear together with its last user, or the build breaks. I should also check the Reaper exporter's choice of `AddTag` where it used to modify a wave. That one should make sure the factory builds the same action it built for the old member.

A test should call the factory with each unified type and matching parameters, and check that it returns the same action class the old per-importer names gave. That covers `Bulk` wrapping a list and undoing it as one entry. A run of the scripted speech import should also show that new waves are added and existing ones are replaced. It should show that banks, folders and the "voice" tag come out as before, and that a failed import logs nothing.